When this feature item clips or validates its parameters, its status message is always replaced by whatever the combined child status produces, so any message the item already held is lost. The message should survive that step where appropriate, so users see the information.

Both Clip and Validate first process every child parameter and then call ViewModelUtility.GetCombinedStatus with `out _message`. Because the argument is `out`, the utility must assign `_message` on every call and cannot read what was there before. So an existing message is wiped whenever the children are recombined, even when they report nothing new. The ordering comments still hold: status is combined only after the children are clipped or validated.

I want the utility to see the current message and decide whether to keep it, replace it or combine it, so I am changing the parameter to `ref`. I could save and restore the message here instead, but every caller of GetCombinedStatus would then need the same merge code, so the rule belongs in one place. The utility's signature has to change too, and every other caller probably needs the same `ref` update. Passing a field by `ref` is fine because fields are always definitely assigned. A test should set a message on the item, run Validate and then Clip with children that report no problem, and check the message afterwards. It should also check that a child's error still sets both the status and the message.